The top screen's motion tuning is spread across view and model code as bare numbers. Examples are the content slide offset and duration, the cloud drift time, spawn interval and preload count, and the scroll threshold and duration. Anyone tweaking the feel has to hunt through several classes. These values should live in one shared place so they can be adjusted consistently.

In this view, positionMap places the Upper position 300 units below the Lower anchoredPosition. When OnChangeContentPositionAsObservable emits a non-default value, the view tweens the y coordinate there over 0.5 seconds. Both numbers are inline literals. The same pattern repeats across the top screen. The scroll threshold multiplier 0.125, the scroll tween duration, the cloud move duration of 30, the 3-second spawn interval and the preload count of 15 are all hard-coded in their own classes. Tuning the feel means editing scattered files.

I'll route all of them through a single Application.Constant holder rather than serialized inspector fields. That keeps the values in code, shared by view and domain classes alike, and needs no scene rewiring. Here that means ContentSlideDistance and ContentSlideDuration. The constants must keep the current values, 300 and 0.5, so behaviour does not change. The IsNotDefault filter and the sound subscription stay as they are. A test should confirm the Upper offset and the tween duration still match the old values.